The DataValidatorUI form's designer methods, Dispose and InitializeComponent, carry attributes that forbid JIT inlining. The rest of the form class does too. They serve no purpose and add noise. Remove them so the form reads like ordinary WinForms code, with no change in behaviour.

Right now the designer partial of the form marks Dispose(bool) and InitializeComponent with the fully qualified MethodImpl attribute set to NoInlining. The main partial of DataValidatorUI puts the same attribute on its constructors, its parameter property accessors, and helpers like SetDatabaseProperties, SetToolBarEnable, GetProperties, GetConfigInfos, StartSlash, AddNode and CompareDataAgainstSchema. Nothing in these methods seems to depend on being kept un-inlined, such as stack-walking or calling-assembly lookups. It is still worth a quick check that none of them calls something like Assembly.GetCallingAssembly, since inlining could change that result. In the designer file the attribute is written fully qualified, so removing it needs no using change there.

I want to strip the attribute everywhere in the form rather than leave it on a chosen few, because keeping it on some methods would suggest a reason that doesn't exist. The other partial then no longer needs its System.Runtime.CompilerServices using, so that goes too. Behaviour should be identical. A test only needs to confirm that the project builds and the form still constructs and disposes cleanly, with both constructors.